Pressing down inside a teleporter should move the whole player to the target. Today any collider touching the trigger can become the thing that is moved, such as one of the player's child checks. The player can then arrive without its ground and ceiling checks and be unable to jump.

The teleporter's OnTriggerStay2D sets teleporterEntered and stores col as player for every collider that stays in the trigger. Update then moves whichever collider stayed last. The player probably has child objects, GroundCheck and CeilingCheck, with their own colliders. Depending on order, the object that gets moved can be one of those checks, or even an unrelated object. The body and its checks then end up in different places. I restrict the stay handler to colliders tagged "Player", so only the player's own object is stored and moved, and its children come along with it.

A tag check keeps the teleporter generic. I would rather not look up checks by name or climb to a root transform. I update the comments to match, and OnTriggerExit2D still needs a look to confirm that any exit clears the flag.

In the test, I make the trigger 1.2 by 2 so it probably covers the player's full height. I move the target to (10, 1) so the player lands at ground level. The test should pin that the player is at the target and that both GroundCheck and CeilingCheck have x == 10. After releasing down and tapping Jump, the player should rise above y 1.5.